The serial-transfer code carries needless temporaries, redundant casts and extra parentheses. Examples are a three-step char-to-byte conversion in SetRateByte, a null local passed to CheckReturn, and doubled parentheses around a command array. The code should read plainly and behave exactly as it does now.

SetRateByte takes the first character of rateName, stores it in a char, casts it to an int, and then casts that to a byte for the ref parameter. Casting the char straight to byte gives the same value, since both routes keep only the low eight bits. Where the code waits for the VM's OK reply, it declares a byte array named response, sets it to null, and passes it as CheckReturn's second pattern. Passing null directly says the same thing more clearly, and the existing comment already explains that the null makes only the OK reply count as MATCH. The call SendCmdtoPort((cmd)) loses its extra parentheses.

This is a cleanup only. The same tidy-up runs through the other files, with similar dead locals and casts. Nothing about ordering changes. OpenPort, sending the cancel command, and ShiftBaudRate still run in the same sequence. A test should pin the byte that SetRateByte produces for each rate name, and that CheckReturn with a null second pattern still reports MATCH only for the OK reply.